The wrapper class for the matchmaking gameplay component no longer builds against the interop runtime binding in use. Each network command wrapper and each static InvokeUserCode wrapper passes its native exception slot in a way the binding's native invoke entry point does not accept. As long as this file fails to compile, nothing that depends on the component can be built or loaded. The wrappers should build cleanly and behave exactly as they do now: same native method handles, same arguments, and native failures still raised as managed exceptions.

Every wrapper in this part of BlorfGamePlayMatchMaking follows the same pattern. It declares a local IntPtr intPtr initialised to default and builds an argument block: null for the parameterless UserCode_* instance methods, three slots for the static InvokeUserCode_* dispatchers. It then calls IL2CPP.il2cpp_runtime_invoke with the method handle, the instance pointer or IntPtr.Zero, the arguments, and intPtr by ref, and finally hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The logic is sound. The break is in how the exception slot is passed.

The cause is probably that the binding declares il2cpp_runtime_invoke's last parameter as out IntPtr rather than ref IntPtr. C# does not let a ref argument bind to an out parameter, so every call here fails to compile. I want to check the declaration once before editing, because the fix depends on it. The nested iterator wrapper in the same class has the same problem and needs the same fix for its Dispose and MoveNext calls. That suggests the out form is the convention this project's binding expects everywhere.

One alternative would be to change the binding to take ref and leave every call site alone. I won't do that. The binding is shared by many generated wrappers across the project, and the other files are moving to out as well. Flipping the declaration would push the mismatch onto all of them. Wrapping the native call in a helper that adapts ref to out would add an indirection to every call for no gain. The smallest coherent change is to switch each call site from ref intPtr to out intPtr and leave the rest untouched.

The main edge case is the assumption that intPtr starts at zero. The comment below the first call states it, and RaiseExceptionIfNecessary relies on zero meaning no error. I'll keep the default(IntPtr) initialiser even though out makes it redundant for the compiler. For a blittable IntPtr, the marshaller probably passes the address of the local directly, so a native side that writes nothing on success leaves the zero in place. I still need to confirm that for this binding. If the native entry point clears the slot itself, the result is the same. The null argument block for parameterless methods and the IntPtr.Zero instance for static dispatchers don't change, and neither does the comment about null managed arguments reaching native code as null slots.

Beyond this file, the rest of the class has to compile too. Handles such as NativeMethodInfoPtr_InvokeUserCode_* and the field-info pointers must be declared and resolved in a static constructor somewhere in the partial class. A companion partial file that resolves them by name from the native class covers that. BlorfGamePlay needs the same treatment. Any other wrapper in the project that still passes ref to this entry point will need the same one-word change, and I should search for remaining occurrences.

For testing, the first requirement is that the project compiles. At runtime, a test should call one instance wrapper, such as UserCode_playcmdses, and one static dispatcher, such as InvokeUserCode_CommandBeDead, with valid arguments and confirm that neither throws. It should also force a native exception, for example through a dispatcher given arguments the native side rejects, and confirm that a managed Il2CppException surfaces. That pins down that the out slot still carries native failures back and that success still leaves it at zero.